The augmented-reality level controller reads the player's position and lives from the regular, non-AR player classes. In an AR scene, where only the RA player exists, starting the level, restoring saved lives, and saving lives at level end can fail or touch the wrong object. The AR level should read and write the AR player's position and lives consistently.

In Start, nivelControladorRA takes posicionJugador from jugadorControlador.instance but then writes it back to jugadorControladorRA.instance. That mismatch suggests the non-AR reference is a leftover. In an AR scene that has only the RA player (jugadorControladorRA with jugadorControlVidasRA), the non-AR singleton is probably null, so Start would throw before it ever reaches the microphone permission check. The lives handling has the same problem: it restores "vidas" from PlayerPrefs into jugadorControlVidas.instance and saves jugadorControlVidas.instance.vidasActuales at level end. That is the wrong object, and uiCanvasControladorRA probably shows the RA player's lives rather than these.

The fix I'll make is to point all three references at the RA singletons. I won't add a fallback or a null-guarded lookup of the non-AR classes, because the RA classes are what this scene is built around. The demo death zone has the same stale jugadorControlador lookup in its Start, so I'll change it too. Other RA scripts may still reference the non-AR classes and need a look. A test should load the AR scene with only the RA player present. It should check that Start runs without error, that a stored "vidas" value shows up on jugadorControlVidasRA, and that finishing the level saves that same count.